The checklist tests that expect the app to refuse to move on only check that the page stayed put after a fixed pause. They never check which alert the user saw. A missing template, a zero ODO reading, a blank direction or unanswered questions could show the wrong message, or no message, and the tests would still pass. They should confirm the exact alert text for each case.

Right now these checklist tests call TestApp.Settle, which sleeps for a fixed time, and then assert that viewModel still shows the basic step or the "Exterior" group. That proves we did not advance. It says nothing about the feedback. Settle's doc comment assumes an alert is never shown without a platform, but the test helper can now read the alerts a page raised through PhonePlatform. So I can wait on the alert itself and compare its message. This is better than keeping the sleep, because the wait ends once the alert is raised and it also checks the text.

For the theory, I add an alert parameter per case: "Please select the Checklist", "Please enter the Current ODO Reading" and "Please select a direction". The unanswered-group test expects "There are unanswered questions". WaitForAlert takes Single(), so a page that raises two alerts fails too, which I want. The existing visibility and group assertions stay after the alert check. The login tests get the same treatment. The blank-code case raises no alert, so it keeps Settle and asserts that the alerts are empty.